DebugMenuDisplay has public members that exist only so tests can drive it: the menu's open flag, a computed list of the current page's lines, a call that opens the main page, and a call that selects a line by name. The game itself only reaches the menu through the popup list's click handler. That extra public surface lets tests pass against a model of the page that may differ from what the popup list actually displays. The menu should expose only what the game uses, and the tests should check what a player sees, while still covering entry ordering and requirement filtering.

Right now the requirement test calls open_sub_menu and then reads DebugMenuDisplay.Instance.MenuItems. MenuItems is a getter that filters the page on every read: it returns the entries whose requirements hold, then "[Go Back]" on a sub page. Because of that, after add_current_state("Machine", "Jackpot"), the next read already contains "[Jackpot Plaque]" without anything being reopened. The main-menu test in this file goes further: it calls initialize and open_main_menu directly, selects lines through select_item, and asserts against MenuItems. None of that goes through the popup list.

I am making IsOpen, MenuItems and open_main_menu private, and folding select_item into on_menu_item_selected, the popup's onChange handler. That handler takes the popup's value, clears it so the same line can be clicked again, and then does the go-back-or-run-and-rebuild work. I could have kept MenuItems public for tests, but it would remain a second view of the page that the game never reads. I would rather have tests read the GCPopupList's items. I fetch the list with GetComponentInChildren<GCPopupList>(true) so it is found even while inactive.

Reading the popup's items changes one thing in the requirement test. The items are whatever was pushed when the page was last opened, so changing the state alone may not update them. After add_current_state, the test has to open the page again, which stands in for the page's rebuild, since its builder opens it anew. Then "[Jackpot Plaque]" should appear. The earlier assertions keep their meaning: the entry at position 0 comes first, "always" comes second, and the entry with the unmet requirement is absent. open_sub_menu itself probably stays public, because the test still calls it.

The main-menu test in this file cannot survive without the private calls. Its ordering check moves to DebugMenuTests, which opens the menu by clicking the button and reads the list's lines. There it asserts that "[LP Attributes]" (DebugSortOrder.LP_Attributes, 11) sits before "[Automation]" (12). That test already checks that the main page has no "[Go Back]". Its assertion on menu.IsOpen after the closing click has to go, leaving only the list's isOpen check. I also need to search for any other callers of select_item, open_main_menu, MenuItems or IsOpen elsewhere in the project and move them to on_menu_item_selected or the popup list.